The hierarchical layout code looks up its context data through unclear, meaningless key names such as `HierarchicalLayoutCore.A7xy` and `z7xN`. That makes it hard to tell which data a lookup fetches. Every lookup of the constraint-support and grouping-support data should use descriptive key names that say what the data is. Behaviour must stay exactly the same.

In this constructor, two lookups use unreadable keys. The graph context is asked for a `U7Oa` under `HierarchicalLayoutCore.A7xy`. If that data is present, `ConstraintIndices` and `SecondaryConstraintIndices` are allocated to the node count. Otherwise both fields share one empty array. `GroupingSupport` is fetched under `z7xN`, and `NodeContexts` is allocated when it reports `HasGroups`. Nothing here is broken. The problem is that a reader cannot tell which data a key selects, and the same keys recur in the sequencers and the bundling code.

I'm switching to `W3.LayoutDataKeys.CoreConstraintSupportDataKey` for the constraint data and `HierarchicalLayoutCore.GroupingSupportDataKey` for grouping. The sibling sequencers get the same names, so every consumer agrees on the key and producers and readers still meet. The renamed keys must keep their identity. If a reader and a writer ended up on different key objects, the constraint and grouping data would silently stop being found. A test should check that constraint indices and node contexts are still allocated when that data is set in the context, and that the shared empty array is still used when the constraint data is absent.